The Konventionell and Container position tab forms, and the ASumA head detail form, still wire their FormClosing and Load events to handlers named after other forms. These stale copy-paste names make the code confusing to navigate and maintain. Each form's handlers should be named after the form itself.

The designer code for the form whose Name is "LanbeViaPositionKonventionellReiter" hooks FormClosing and Load to LanbeViaPositionContainerDetail_FormClosing and LanbeViaPositionContainerDetail_Load. The Container tab form has the same names, and the ASumA head detail mixes a LANRIRENZollASumAKopfDetail_FormClosing with a BHTZollASumAKopfDetail_Load. The form was probably cloned and the handler names never followed. That does not break anything at runtime, but it makes it look as if the two tab forms share one handler, and it invites mistakes when someone searches by name.

I rename the handlers in the code-behind to LanbeViaPositionKonventionellReiter_Load and LanbeViaPositionKonventionellReiter_FormClosing, and I update the designer wiring to use them. The code-behind also calls the closing handler directly, in NeueAuftragPosAnlegen and in the navigator move handler, so those call sites have to change too or the build fails. The Container form gets the matching rename. For the ASumA form I align FormClosing with the existing BHT-prefixed Load instead of renaming both. Behaviour must stay identical: the build compiles, the load still fills the fields before the navigator is attached, and save-on-close and save-on-navigate still cancel correctly.